Several UI test classes each carry their own private copy of the same small helpers. One inserts a row and returns its new identity. Another invokes a control's protected On… method to simulate a user action. The copies have already drifted. One version of the event-raising helper also searches public methods and the others do not. ProductionSetupTests also has its own modal-window helper. I want one shared definition of each, used everywhere, so that a fix or change to these helpers happens in one place and every test class behaves the same way.

Right now ProductionTests, QCSendRedoTests, ProductionSetupTests and DelayPhotoTests each define a private Id function with the same body. It appends " select @@identity" to the insert, runs it through fx.Query and takes CInt of the first cell of the first row. Every test that seeds data (employees, steps, orders, reason classes, question kinds, PJ items, templates) goes through its class's copy. The copies are identical today, but nothing keeps them that way.

The Raise helper has already drifted. In ProductionTests it is Friend Shared and looks up the method with NonPublic Or Public Or Instance. In QCSendRedoTests and ProductionSetupTests it is Private Shared and uses only NonPublic Or Instance, with slightly different array syntax. ProductionSetupTests also has its own OnModal helper. It starts a 100 ms timer, finds the first visible open form of type T, stops the timer and hands the form to the action while the body runs. This duplication is the real problem. A change made to one copy silently leaves the others behind.

Every class already holds the fixture as fx and talks to the database through fx.Query. So the identity helper belongs on the fixture as fx.Id, with the same signature and the same @@identity query. Each call site then changes only by the fx. prefix. I keep @@identity rather than switching to another identity function, because changing semantics is not part of this cleanup. Raise and OnModal have nothing to do with the fixture. They need to live in a common helper that the test classes can still call unqualified, probably a module, since ProductionTests keeps calling Raise bare from Enter and the toolbar test. The shared Raise should use the broadest flags, NonPublic Or Public Or Instance. That way the callers that used to get only non-public lookups still find the same protected methods, and the ProductionTests callers still find public ones too.

There are edge cases to check. ProductionTests.Raise was Friend, so something outside the class may call it as ProductionTests.Raise. I need to search for those references and point them at the shared one. Adding Public to the lookup in the classes that previously used only NonPublic could in principle find a different overload. GetMethod is given the exact argument type from e.GetType(), though, so for OnKeyUp, OnButtonClick and similar calls the result should be the same protected method. OnModal is removed from ProductionSetupTests, so wherever its tests still use it, the shared copy must have the same generic constraint and the same visible-form and timer-stop behaviour. Enter stays per class, because the QCSendRedoTests version also raises KeyDown and the ProductionTests version does not.

Beyond these four classes, other test classes probably carry the same helpers too. I should sweep the test project for "select @@identity", private Raise and OnModal, and convert them the same way. Once nothing uses them, the BindingFlags imports in these files can go. I also need to confirm the fixture class exposes Id publicly, so every test class can call fx.Id.

This is a refactor, so there is nothing new to assert. What has to hold is that the existing suite keeps passing unchanged: seeded IDs still come back as the inserted rows' identities, and simulated key, toolbar and cell events still reach the forms' handlers. If a test that used the NonPublic-only Raise now behaves differently, that would expose an overload ambiguity worth pinning down with a direct check of which method the shared Raise resolves.